The case-insensitive keyword match used to spot VPN and virtual adapters is a private copy in the network code. Test files also each keep their own log, settings-file, console-capture and check-row helpers. Keep one shared copy of each so they cannot drift apart, with behaviour unchanged.

Right now the network code has its own private Has(s, words). It lowercases the string with ToLowerInvariant, treats null as empty, and returns true if any word is a substring. IsVpn uses it with VpnWords. Competing uses it with VirtualWords to drop virtual adapters from the gateway-bearing connections. The same kind of matching probably lives in the checks code too. Two copies invite one of them gaining a fix the other lacks. So I point both calls at Checks.Has and delete the local one. First I need to confirm Checks.Has keeps the same contract: null-safe, lowercasing the input, and matching the already-lowercase word lists by substring. Otherwise a PPP-less VPN or a virtual adapter would slip into Competing.

The tests have the same problem. Log(), the settings.json read, the Console.Out swap and the per-file Row wrappers are each repeated across test files. I move them onto Machine. Capture takes the run as a delegate so Program.Main and Cli.Run share one path. Row(id) runs the single check itself. Existing assertions should pass unchanged, which pins down that the behaviour is the same.